In the radio program window, the "copy title and personality" context menu item is enabled whenever the selected program has either a title or a personality. When only the personality is set, clicking it copies nothing. Separately, the print and print-preview dialogs, and their documents, are never released after use. The menu item should be enabled only when clicking it actually copies something, and the print resources should be freed when printing finishes.

The code that sets up the context menu enables toolStripMenuItem_TitlePersonalityCopy when either Title or Personality is non-empty. The existing comment already says the click handler copies nothing when only the personality is set, so the item can be enabled yet do nothing. I could make the handler also copy the personality alone, but the item is meant to copy the title with the personality added to it. The smaller and more honest fix is to enable the item only when Title is non-empty, and to reword the comment so it describes the new condition. That makes this item's rule the same as the one toolStripMenuItem_TitleCopy uses. A test should select a program that has a personality and an empty title, and check that the item is disabled. With a title present, the item should be enabled whether or not a personality is set.

In the print and print-preview paths, the dialogs and their PrintDocument objects are created, shown and then dropped without being disposed. After Print() runs, or after ShowDialog returns for the preview, I dispose the dialog's Document first and then the dialog. The print path disposes them even when the user cancels, because the disposal follows the if that guards Print(). That ordering also means the document is never used after it has been disposed.